Changing a contacts connector's configuration after first use has no effect on searches. A new folder, store, path, subfolder flag or field-name list still runs against a cache built from the old settings, so results come from the wrong place. The email address lookup also fails because it passes the store ID where an account key is expected.

The Cache property is built lazily from the folder, store, path, property set and subfolder flag current at first access. SetConfig and the FieldNames setter only call Cache.Invalidate, and invalidating keeps the same ContactsCache instance with its old constructor arguments. The doc comment even warns that later changes must not expect a rebuild. As a result, a reconfigured connector keeps querying the old folder with the old fields. The fix is to set Cache to null in those two places so the next access builds a fresh cache from the new state. The Invalidate call that follows then runs on that new instance, which is harmless.

I am not adding fields to ContactsCache and updating them in place. Rebuilding reuses the existing lazy path and avoids stale state. This assumes the setter accepts null and the getter rebuilds when it is null, which I still need to check. Other config changes can keep using plain Invalidate, and the comment needs to say that. For the email, EWSService.GetAccount is keyed by account hash, so the store ID must go through GetAccountHash first. A test should reconfigure the connector after a search and confirm the new folder and fields are used.